When appointment slots can't be added, the alert names the wrong kind of schedule. A Lytec user is told it failed for a "Provider", and a Medisoft user is told "Resource". The message should name the kind each system actually schedules by, Resource for Lytec and Provider for Medisoft, so users understand what failed.

When adding appointment slots fails, the else branch sets AlertExceptionMessage on the AppointmentSlotsPageViewModel and then sends "DisplayExceptionAlert" through MessagingCenter. The text picks its noun from a ternary on HomePageViewModel.LoggedInUserContext.System. Right now SystemEnum.Lytec yields "Provider." and every other system yields "Resource." That is inverted. The second half of the sentence uses the same test correctly and names "Lytec." or "Medisoft." as expected, so only the noun is wrong.

The fix is to swap the two branch strings so Lytec says "Resource." and anything else says "Provider." I'm not moving this into a helper or an enum lookup, because the fault is a single inverted choice and the surrounding code already uses the inline form. The product-name clause stays as it is. A test should make the slot add fail for a Lytec login and for a Medisoft login. Each alert should start with the correct noun and still end with the matching product name.